Cs2Data gives managed code no way to read or replace the script's variable table, which maps names such as "%name" to text. Novel command tables need those values to expand %x and ${x} references in command keys before they look up a command. Tests also need to attach a fresh dictionary to a Cs2Data instance. Without access to this table, variable expansion in command lookup cannot work or be tested.

The static constructor of Cs2Data resolves a native field pointer for each exposed field. It covers backing fields such as <localVariableSet>k__BackingField and <globalMotionManager>k__BackingField, and plain fields by their declared names, but it never resolves "Variable". I am adding a Variable property in the partial half of the class, alongside a NativeFieldInfoPtr_Variable static. That property reads and writes through il2cpp_field_get_offset, so the pointer has to be filled where every other field pointer is filled, through GetIl2CppField on the class pointer. Left unset, the offset lookup would get a zero field pointer. I am placing it next to the other field lookups and keeping the same call form, so the initialisation stays in one place. "Variable" is a plain field, so I look it up by its name and not in the backing-field form. The getter returns null when the native slot is zero, and the setter goes through FieldWriteWbarrierStub. A test in the module tests should build a Cs2Data from il2cpp_object_new and assign a new Dictionary<string,string> to Variable. It should then check that NormalizeKey expands "${bg}" into its split parts and drops unknown variables, and that TryGetCommand resolves "%cmd" to a registered command.